Opening a dart or board in the shop detail view breaks the real item. The preview strips the Dart or GamePath component from the loaded prefab asset itself, so games that later load that prefab get a dart or board without it. The preview should lose the component while the prefab keeps its own.

Right now, for a dart, DetailUIManager loads "Prefabs/" + NameFuck and calls DestroyImmediate on its Dart with the allow-destroying-assets flag set. For a board, it loads by config.icon and does the same to GamePath. The flag lets the removal reach the shared prefab asset, not a copy. That is the bug: after one visit to the detail view, Resources.Load returns a prefab missing its component for the rest of the session.

I could instantiate first and strip the copy instead. But then the copy's Awake/OnEnable would run with a live Dart or GamePath attached. So I'll deactivate the prefab before Instantiate, making the copy start inactive. Then I restore the prefab, destroy the component on the copy (picking Dart or GamePath by NameFuck.StartsWith("Dart")), and activate the copy. The smart-board branch probably needs a look too, since it skips the Instantiate path while the prefab was just set inactive. A test should buy Dart_10 and assert that the prefab loaded afterwards still has its Dart.